Getting a ConvertAPI for a particular environment (local, dev, UAT or prod) takes boilerplate today. Callers must load that environment's LorsaniaHosts themselves before they can construct the struct. I want a one-step way to get ConvertAPI for each environment, consistent with the other API wrappers.

Today ConvertAPI has one way in: its constructor, which takes a LorsaniaHosts and reads Url from host.ConvertStart.Url, plus a Key. Every caller has to find and assemble the right hosts for an environment before it can build the struct. That is repetitive, and each caller does it its own way. I'm adding a static LorsaniaHosts.Of(UserEnvironment) that deserialises the "LorsaniaHosts.ENV" setting. Given that, I'll give ConvertAPI static Local, Dev, Uat and Prod properties that call the existing constructor with LorsaniaHosts.Of for LCL, DEV, UAT and PROD.

I'm using expression-bodied getters rather than cached static fields. That way each access re-reads the setting, so a change to the prefs takes effect without a restart. The same four properties go onto ArPublishAPI, SensgridAPI, RhinoAPI, ProgrammeAPI, MaterialsAPI, ConsumptionAPI, EventsAPI and TenantsAPI so they all match. Edge case: while a setting is unset, Of deserialises "{}", so ConvertStart is probably a default and its Url may be null. The constructor dereferences host.ConvertStart.Url, so whether that throws or just yields blank URLs depends on ConvertStart's type, and a test should pin that behaviour down. A test should also check that each property picks up the matching environment's setting.